When the dispatch group details cannot be fetched, for example because of a network error or bad JSON, the dispatch group label keeps its old text, so it can show stale or misleading information. When dispatching a group fails, the loading panel stays on screen and the user is never told. Both failures should be visible to the user.

Today the method that downloads the manufacturer dispatch group details catches every exception and only sets SessionManGroupData to null. Its own comment says the label and button are left as they were. So after a failed request, dispatchGroupInfoLabel can still show details from an earlier member or an earlier successful call. That does not match the now-cleared data. I want the catch to also set the label to "Not detected" and to update the comment to match. I am leaving the button alone here. I am setting the label directly, on the assumption that this method runs where the label can be touched; I should confirm that.

The dispatch routine's catch only calls TuningFactory.LogError. loadingPleaseWaitPanel therefore stays visible and the user is left waiting. That catch probably runs off the UI thread, so I go through this.Dispatcher.Invoke. Inside it I collapse the panel and show an error MessageBox owned by the main window. The error is still logged afterwards.

Tests should pin down two things. A failing detail fetch leaves SessionManGroupData null and the label reading "Not detected". A throwing dispatch hides the panel, shows the message, and still logs the error.